When the program runs on a host whose directory separator is not a backslash, the download check that keeps files inside the chosen local folder rejects files that really are inside it, so downloads fail. Legitimate paths should pass, while sibling folders stay refused.

The containment check in cDownLoader takes the base folder, appends a backslash, runs it through Path.GetFullPath, makes sure the result ends in a backslash, and then tests whether the full local path starts with it, ignoring case. The trailing separator is what stops "C:\dl" from matching "C:\dl2\x". The trouble is that GetFullPath hands back paths in the host's own separator. Where that is not a backslash, the base probably loses its backslash or never ends in one, a literal backslash gets tacked on, and no resolved local path, which uses the host separator, can start with that prefix.

I'll keep the structure and the sibling guard, but compare and append using Path.DirectorySeparatorChar, so the base ends in whatever separator GetFullPath produces. Whether GetFullPath actually normalises the backslash appended to sBase on every host still needs a look. A test should download into the profile's local folder and its subfolder through the file manager, and check that a sibling whose name shares the base's prefix is still refused.